The shop dialog's ad callbacks, WatchGemADCallback and WatchCoinADCallback, take a boolean named "flag". That name says nothing about what true means. Readers have to guess that it signals a completed ad. The parameter should be named for its meaning, with no change in behaviour.

Both callbacks branch on one boolean. When it is true they call DDService.OnGemWatchADSuccess or DDService.OnCoinWatchADSuccess. When it is false they log "WatchGemADError" or "WatchCoinADError". In both cases they then call Refresh. The doc comment already describes the outcomes as success and failure, so the parameter name should be "success". I am making the same rename in the other ad callback, FuelDialog.OnRequestADCallback, and tidying vague local names in a few other shop and menu files, so the ad callbacks read consistently. A rename is the right fix. Splitting each callback into separate success and error handlers would change the signature the ad provider calls into.

Renaming a C# parameter does not change the method's signature for positional callers. The branch logic and the unconditional Refresh call stay exactly as they are. Callers that pass the argument by name, such as "flag: true", would break, so I still need to look for those. There is no new behaviour to test. A quick check should confirm that true still triggers the reward call and false only logs, with Refresh running in both cases.